The EAN pool entry points, CYLATRO_GetNextEAN and CYLATRO_gebeEANWiederFrei, have no test today. Nothing checks that the first step hands out the first free EAN of the pool, or that the second step puts that EAN back. A regression in either would go unnoticed, though callers rely on both to assign EANs without waste.

The test class already swaps prireTec.DB.Verbindung for a drariLin.Tests.FakeConnection and restores ConnectionFactory in a finally block, so I follow that pattern. CYLATRO_GetNextEAN probably runs a single statement starting "WITH e AS (SELECT TOP 1 * FROM tEAN" that reserves and returns the row. I answer only that prefix with a row whose cEAN is "4006381333931" and return null for anything else. That way the test fails if the call goes through some other query. Then I assert a return of 0 and the out parameter holding that EAN.

For the release step I pass the EAN I just got back into CYLATRO_gebeEANWiederFrei and expect 0. From fake.Sent I require exactly one statement starting "UPDATE tEAN SET nVergeben = 0", with @cEAN bound to the same value. That checks the EAN is passed as a parameter, not lost between the two calls. Using Single also catches a duplicate release.